The social tests cover the system mail tab, but nothing exercises the friend mail tab. We need a test showing that friend mail is listed correctly and that each kind of row behaves as players expect. An energy gift can be received on its own and adds one point of energy. A friend's energy request can be agreed to or ignored. Whatever remains can be collected with the receive-all button, after which the list is empty and the tab's red badge is gone. Without this test, regressions in the energy flow go unnoticed.

The existing SocialTests class boots the game against a test server, unfolds the map's button box and drives the mail panel. OpenMail finds a MailItem by Item_ID, invokes its button's onClick and then runs the engine for 30 frames. That covers system mail only. The friend side of the panel, with its FriendTab, its grid under FriderGridPanel, the per-row get, agree and ignore buttons and the GetAllEnergyButton, has no coverage. The server fixture seems to hold only one or two friend mails. The last one is an energy request whose mailContent reads "向你索要1点体力".

I will not edit the shared fixture. Instead I pass a string Replace through GameHost.StartServer that appends three rows after that request: id 3 and id 4 as friendType 1 gifts ("送你1点体力"), and id 5 as a friendType 2 request. Together with the probable existing rows 1 and 2, that makes five rows. I'll assert the five rows and also that SystemGridPanel is gone once the friend tab is open. Row 1 should show the sender name 小红, and its AgreeBtn should be hidden, which marks it as a gift. Receiving it raises playerRemainEnergy by exactly one. Agreeing to row 2 and ignoring row 5 should leave two rows. Receive-all then brings energy to the starting value plus 3 and empties the grid. The FriendMailRedTag under FriendTab should also be gone.

The names and friendType meanings come from the fixture and from FriendMailItem. Row 2 being a request is a guess I still need to check against the fixture. The assertions also assume that agreeing to a request costs the receiver no energy, since the total only counts gifts 1, 3 and 4. That needs confirming in the agree handler.

Invoking a button and then waiting 30 frames now happens in several places. I'll pull it out into a Press(Button) helper and have OpenMail use it, along with a FriendMail(id) lookup that mirrors the MailItem search. The timing stays the same for the system mail tests.